The building code still uses the old enum member names, such as Switch.SwitchType.FC, Ethernet and FCEthernetCombo, and PortType.FC. The enums have been renamed, so it no longer compiles. The switch-model mapping has to produce the renamed switch types while keeping its string-to-type behaviour the same.

DetermineSwitchType reads switchModel.SwitchType. It maps "FC", "Ethernet" and "FC/Ethernet Combo" to the FC, Ethernet and FCEthernetCombo members, and any other string falls back to FC. The enum now names these FIBER_CHANNEL, ETHERNET and BOTH. I want a one-to-one rename with the same fallback, so an unrecognised or empty string still gives the fibre-channel type. I am not changing the string comparisons, because the data rows still hold those literal values.

The same rename runs through the other building code. PortType.FC becomes FibreChannel in the bridge port creation and FC mapping. DriveType.FC becomes FC_SAS in shelf grouping and stack compatibility. Code that used PortType.Synergy, DrivePort and DriveType.UNKNOWN has to be reworked, since those members no longer exist. Other callers of the old switch-type names probably need a look too. A test should pin down each of the three strings plus one unknown string against the expected new members.